When the UI culture uses a non-Gregorian calendar, month selection in the date navigator can cover the wrong number of days. This happens because the day count comes from a different calendar than the start date. The selected month should always span exactly its Gregorian length.

The month selection builds its start date d1 with the DateTime constructor. That constructor treats the year and month of copyOfSelection.Start as Gregorian values. The day count, however, comes from CultureInfo.CurrentUICulture.Calendar.GetDaysInMonth, called with those same Gregorian year and month numbers. Under a culture whose calendar is Hijri, Hebrew, Thai Buddhist, Japanese and so on, that call reads the numbers as that calendar's year and month. The result can be a wrong day count, or it can throw if the year is out of that calendar's range. DateTime.DaysInMonth is always Gregorian, so it agrees with how d1 and Start are built. Converting d1 into the culture calendar instead would change which month is selected and would disagree with the constructor.

Nothing else in the method needs to change. The TimeInterval is still built from d1 plus the day count. A test should set a non-Gregorian CurrentUICulture and check that selecting a date gives an interval of the Gregorian month length. It should cover February in both leap and non-leap years, plus a 31-day month.